When a cutscene starts a new dialogue, the text already on the dialogue label is always replaced. The label retypes from an empty state. Some scenes need the earlier text to stay on screen, with the new dialogue continuing after it, so that lines read as one passage. The kept text should not be typed out a second time.

Right now TypeText calls setContent and sets m_visibleCharacters back to 0. It then sets maxVisibleCharacters to 0 whenever there is anything to type, so every call reveals the whole string from the start. Cutscene calls TypeText with just the first paragraph, so whatever was on the label is lost. I could add a separate append method, but TypeText already manages the timer, the counts and the typing flag. Letting the caller say how many leading characters show at once keeps all of that in one place. So I give TypeText a third parameter that defaults to 0, which leaves existing calls unchanged. The start is Mathf.Min of that value and m_characterCount. Typing is on only if fewer characters are visible than the total.

On the Cutscene side, startTypingDialogue takes an option to keep the previous text. When it is set, the label's current text is put in front of the first paragraph, and its length is passed as the shown count. One caveat: the length of the raw text string includes rich-text tags, while m_characterCount probably counts only visible characters, so prefixes with markup need a look. The cases to test are: a prefix as long as the whole text (no typing), an empty prefix (same behaviour as today), and a prefix with new text after it (typing resumes right after the prefix).